Special pricing results can be lost or mixed up between customers. When the special price rules are calculated, each result is filed under a key made by running the account ID, product ID and quantity together with nothing between them. Different combinations that happen to spell the same string then share one entry. The lowest-price comparison throws away one of them, so a customer can get another customer's or another product's special price, or lose their own. Every distinct account, product and quantity combination should keep its own price.

In calculateSpecialPricingRules, the prices dictionary is keyed by keyAccountID + keyProductID + quantity, joined with no separator. When a key already exists, the code keeps whichever record has the lower price. That works only if the key is unique per combination, and plain concatenation is not. Account "AB" with product "C" collides with account "A" and product "BC". A product ID ending in digits can also run into the quantity, so product "X1" at quantity 0 looks like product "X" at quantity 10. When two records collide, the higher-priced one is silently dropped. The comment above the dictionary even admits this sharing.

The obvious fix is a separator between every field, but account and product IDs could probably contain any character, so a plain delimiter can still be ambiguous. Instead I prefix the account ID with its length and a colon, which fixes exactly where the account part ends. I then put a "|" between product ID and quantity. Quantity is a decimal rendered by ToString and is unlikely to contain "|". Product ID ambiguity could only come from a "|" inside the product ID, but the product ID plus quantity tail still parses correctly if I split on the last "|". I compute the key once into a local, priceKey, and use it for the TryGetValue, the replacement and the Add, so the three can't drift apart. I also update the dictionary comment.

Tests should cover the "AB"+"C" versus "A"+"BC" case and the "X1"/0 versus "X"/10 case, and check that both records survive. They should also confirm that two rules with the same account, product and quantity still collapse to the lower price regardless of rule order. I should check whether anything else rebuilds keys this same way.